The hand-maintained protobuf serializer for the post-take and post-add messages spells every enum value as a numeric cast, such as `(ResPostTake.ResultCode)4` or `(ePostAddType)21`. The read switches and the write switches both do this. A reader cannot tell which result code or reward type a branch handles without looking up the enum declaration. A renumbered or removed member would also go unnoticed by the compiler. I want these switches to name the enum members directly, the way the PvP matching serializer now names its result codes and leagues. The wire values written and accepted must stay exactly as they are.

This part of `DataSerializer` handles `ResPostTake.ResultCode`, `ResPostTakeGroup.ResultCode` and `ePostAddType`. Each one goes through an explicit switch instead of a generic enum path. On read, a raw integer is matched case by case, and each case assigns a cast such as `(global::dralelor.ePostAddType)13`. Any value outside the listed cases goes to `source.ThrowEnumException`. On write, the enum value is matched against cast constants, and each case calls `ProtoWriter.WriteInt32` with the same number. The file's own comments point out that an out-of-range value reaching the writer is a problem, because the field header has already been written.

The behaviour is fine. What is wrong is that the casts make the code opaque and fragile. Only the enum declaration connects 6 to `ALREADY_FIXED_CHARGE_START` or 28 to `POST_ADD_ABYSS_DUNGEON_TICKET`. If someone reorders or renumbers a member there, every cast still compiles and silently maps to whatever now has that number. If the branches name members, the compiler checks each one, and a removed or renamed member becomes a build error.

An alternative is to drop the switches and cast directly, for example `(ePostAddType)rawValue` after a range check. That is shorter, but it throws away the explicit whitelisting that makes unknown values fail loudly. The comments in this file and in the PvP file rely on that behaviour. So I keep every switch, every `default`, every `ThrowEnumException` call and every literal passed to `WriteInt32`. I only replace the cast expressions with member names.

The correctness risk is entirely in the pairing. Each name has to carry the same numeric value as the cast it replaces, or the wire mapping changes silently. I take the names from the enum declarations in order: `OK` through `ADD_CP_MAX_OVER` for `ResPostTake.ResultCode` 0–9, `POST_ADD_NONE` through `POST_ADD_END` for `ePostAddType` 0–33, and `OK` through `NOT_ENOUGH_INVENTORY` for `ResPostTakeGroup.ResultCode` 0–5. `POST_ADD_END` at 33 looks like a sentinel. It is still a case today, so it stays a case. I need to confirm that the two result-code enums really share names for their first six values and don't just share the numbers. The declarations may carry explicit values, so I read the numbers from them rather than assume positions. Because C# case labels must be distinct constants, a duplicate or misaligned name will probably fail to compile, which gives a partial check.

The same conversion is already happening in the PvP serializer for `ResPvPMatching.ResultCode` and `ePvPLeague`, so this file follows that naming style and uses the fully qualified `global::dralelor` prefix it already uses. Other serializer sections in this class probably still use casts and may deserve the same treatment. That is separate work, and this change should stay limited to the post enums.

A test should round-trip every member of each of the three enums and assert the exact integer on the wire for each, so a wrong pairing shows up as a changed byte. It should also feed an out-of-range raw value, such as 10 for `ResPostTake.ResultCode` or 34 for `ePostAddType`, and expect the enum exception on read. Writing a cast value outside 0–5 for `ResPostTakeGroup.ResultCode` should still reach its `default` branch.